Several test-data helper classes in the test project each keep their own copy of the same support code. Examples are raw SQL against the program's database, reading a PDF's text, building a self-signed certificate, and reading the test SMTP inbox. Tests in one module borrow helpers from another module's data class. That support code should live in one place that every module's tests share.

Right now CadastrosDados carries Sql and Valor, which open a connection from IDbConnectionFactory and run Dapper. ContabilDados has a near-identical Executar plus a TextoPdf that shells out to pdftotext. ContadorEnvioTests pulls Executar from the Contabil helpers just to seed notas_fiscais, notas_fiscais_itens, nfse and ordens_servico. EmpresaTests builds RSA self-signed certificates inline twice and scans ERP_TESTE_SMTP_PASTA/new by hand.

I'll move all of this into one shared static class under the ERP.Virtual.Tests namespace and import it with a using static. The module helper classes then drop the Dapper and ERP.Virtual.Data usings and shrink back to domain fixtures. Callers of Executar switch to Sql. Callers of the old helpers in files I haven't opened yet still need a look. The shared TextoPdf should pass its arguments as a list and assert a zero exit code. Emails should return an empty set when the folder doesn't exist. The existing tests cover all of this once they compile and pass unchanged.